Each time the adventure popup is shown, scrolling its scroll bar runs the scroll handler one extra time, because a new listener piles up on every show. A scroll should run the handler exactly once, no matter how many times the popup has been opened.

Right now LoadInfo in PopupAdventure calls ScrollBar.onValueChanged.AddListener with a fresh lambda on every call, and nothing ever removes the old ones. Since base.Show triggers LoadInfo, each reopening of the popup adds one more callback, and a scroll ends up calling OnScrollBarValueChanged once per past show. Removing by lambda would not work either, because each closure is a different delegate instance. RemoveAllListeners would also stop the growth, but it would drop any listeners added from script elsewhere (ones wired in the inspector are persistent and would stay).

I'll keep the delegate in a field and register it only the first time LoadInfo runs, while the field is still null. Later shows reuse that registration, and the popup instance holds it for its whole life, so no teardown is needed. A test should show the popup several times, move the scroll bar, and check that OnScrollBarValueChanged fires only once.